The test scene setup for the town area (the case that builds the sewer grate and the bar cutscene) has no bulletin board introduction. We want Lucia's bulletin board cutscene to be playable there. Its first part takes the player behind a fade, moves them into place, raises a barrier and has Lucia introduce the board. Its second part should play only once the first part is done and the board has been opened. Without this, the bulletin board story beat can't be exercised from the test harness. That includes the barrier, the reset of the "opened" flag and the follow-up help notification.

Right now the setup builds cutscenes with the generic Scene<T> helper. That helper gives each cutscene a fresh Progress instance named after it and a trigger object called name plus "Trigger", and it clears the trigger's incomplete-progress list and quest list. Elsewhere the sewer portal builds its own Progress inline for "JourneyToWithergateCutscene2", setting only progressID. The town case sets up the bar hours, the sewer grate and BarCutscene, but nothing for the bulletin board. So the new test, which walks into "BulletinBoardCutscene1Trigger" and expects a "BoardBarrier" object to exist, has nothing to hit.

The bulletin board needs two cutscene objects, BulletinBoardCutscene1_Start and BulletinBoardCutscene2_End. Both share one barrier GameObject. I'll create it inactive with a BoxCollider2D so the cutscenes can switch it on and off, and name it "BoardBarrier" because the test looks it up with GameObject.Find. Each cutscene gets a luciaLocation PathDescription at (0, 26). The first trigger sits at (0, 20) and the second at (0, 22). The second part must not play until the first has run and the board has been opened. So I'll set the second trigger's ProgressTrigger "_progressCompleteTriggers" to the "BulletinBoardCutscene1" and "OpenedBulletinBoard" flags. Scene<T> returns only the cutscene, so I'll fetch the trigger with GameObject.Find by its "BulletinBoardCutscene2Trigger" name. Threading the trigger back through Scene<T> would mean changing its signature for every caller.

I now need two more ad-hoc Progress objects. Rather than copy the create-and-assign block again, I'll pull it into a small Flag(id) helper that sets both name and progressID. Scene<T> and the sewer grate will use it too. That also makes the sewer's Progress carry a name, which it lacked before. I'm assuming progress checks compare by progressID rather than object identity, so separate instances for the same ID should still match. That is worth confirming in ProgressTrigger.

The test should pin down several things. With OpenedBulletinBoard already set beforehand, walking into the first trigger activates the barrier. It also places the player at (0, 24), a position that probably comes from the cutscene's own logic. After reading through, the cutscene is no longer active, OpenedBulletinBoard has been cleared and BulletinBoardCutscene1 is recorded. The help notification should then read "Open the bulletin board and accept the two tasks.". Walking straight into the second trigger must not start a cutscene, because the board hasn't been reopened. That checks the completion-trigger gating.